The superbill section names in the shared enumeration no longer match what each section holds. A section called Therapies, for example, loads existing diagnosis codes. The enumeration is being reorganised with clearer names, and the superbill view model must keep loading the right data for each section.

SectionChanged takes the section ID and compares it against members of Utility.Enumeration.SuperBillingSectionList to decide what to load. The patient-demographics branch does the UTC-offset work. The Therapies branch fetches ExistingSuperBillDiagnosisCode through SuperBillExistingDiagnosis. The Diagnosis_Progress branch calls GetSupBIllDiagnosisAndProgress. The Therapies name is plainly misleading, because that branch loads existing diagnoses. The enumeration is being restructured across the project: imports change from using static to a namespace or alias, and misspellings such as CircularProgresssBar are being fixed. So these comparisons have to follow the new member names PatientInfo, ExistingDiagnosisCodes and ExistingDiagnosisandProgress.

I only rename the references and leave each branch's behaviour alone. The real risk is a change in the underlying integer values. The section IDs probably come from the view or adapter as ints, so I still need to check that each renamed member keeps its old value. Otherwise a section would silently load the wrong data. A test should confirm that each section ID triggers its own load: diagnosis codes for one, diagnosis and progress for the other.